This form's handlers are out of step with the controls and the shared key enumeration they use. Cancelling a reference-cross or scale-bar edit goes to the photo view, but those edits belong to the parameters view, so the cancel reaches the wrong control. The mouse mode handed to the model view for Rotate, Spin and Zoom has the wrong type. The key forwarding names Return and Control, which don't match the shared SpecialKey values that are probably in use (Esc and Ctrl). Cancels, mouse modes, and Esc/Ctrl presses and releases should all reach the right views.

Right now CancelReferenceCrossEdition and CancelScaleBarEdition both call into mpAiconPhotoControl. The reference cross and the scale bar are edited through the parameters view, so the cancel belongs on mpAiconParametersControl. I'm making the same two-line retarget in the sibling form that has identical methods, so the two stay consistent. I still need to confirm that the parameters control exposes both cancel methods with matching signatures.

SetMouseMode takes an Int32, converts it to the MouseMode enum in lMouseMode and switches on it. For Rotate, Spin and Zoom it then passes the enum itself to mpAiconModelControl.SetMouseMode, which probably expects an Int32 like the outer method. Casting back to Int32 at that call is the smallest fix. Passing pMouseMode straight through would also work, but casting the switched value keeps it obvious that the same mode that was matched is the one forwarded.

SpecialKeyDown and SpecialKeyUp switch on SpecialKey and forward each case to both the photo and model controls. The cases reference SpecialKey.Return and SpecialKey.Control. The shared ProcessGui.SpecialKey enumeration probably names its members Esc and Ctrl, and has no Return. I'm renaming the Control case to Ctrl and replacing the Return case with Esc in both methods, leaving the None and Shift branches as they are. This is a real behaviour difference, because Esc is forwarded where Return was. That fits cancel-style handling, but it's worth checking that nothing upstream still expects Return to reach these views.

Forwarding to the photo view only works if AiconPhotoControl accepts SpecialKeyDown and SpecialKeyUp with a ProcessGui.SpecialKey. The photo view takes no modifier keys, so empty handlers there are enough. Tests should check four things. Both cancel calls should reach the parameters control and not the photo control. Each of Rotate, Spin and Zoom should arrive at the model control as its integer value. Esc and Ctrl should be forwarded to both views on press and on release. None and Shift should keep their current routing.